During the boss fight, the side drone waves (right, then left) should arrive shortly before each turret volley. Today they don't track the volley timer. The fix should make their release follow the volley timer regardless of how far into the game the volley falls.

Right now BossManagerScript releases the right drones once Time.time passes _nextPhaseTime / 1.8 and the left drones after _nextPhaseTime / 1.5. Both also require bossPositionState > 1. Dividing an absolute timestamp only gives a sensible moment when the volley time happens to be small. With the volley at t=100, the right drones go out at 55.6 and the left at 66.7, which is long before the phase they belong to. The later in the game the volley falls, the further the drones drift from it. The intent was clearly a fraction of a 10-second phase. So I measure from the phase start, _nextPhaseTime - 10, and add 10/1.8 or 10/1.5. For t=100 that gives 95.6 and 96.7. I keep the rightUfosReleased and leftUfosReleased flags and the bossPositionState gate as they are.

This assumes the phase really is 10 seconds before _nextPhaseTime, so the 10 here has to stay in step with wherever the volley timer is set. That still needs a look. A test should check the drone count as the wave arrives: at one point only one UfoEnemy(Clone) exists, and about a second later two exist.